The XML doc comments and inline comments in the core code point readers to decision records and spec sections by ID, for example "(ADR-024)". Those references mean nothing to someone who has only the code. The comments should read on their own, with every such reference gone.

The summary on this entity, which describes billable work per calendar week and the yearly vacation entitlement, ends in "(ADR-024)". Related files do the same thing: summaries cite ADR-013, ADR-021, ADR-026 and HLU-047, some also cite SPEC.md §4.3, and the section comments in Features carry ADR numbers. Each reference is only a pointer. The German prose already says what the type is, so dropping the parenthetical loses nothing. I am not replacing the references with paraphrases of the documents they point to, because that would copy in content that could drift out of date.

The edit is cosmetic. I delete each reference and keep the sentence grammatical: remove the parentheses, or the dash clause in ExchangeDirections, and their contents, move the full stop back onto the text, and leave the <b> tags balanced. Where a reference sat in a remarks block, as in TransferKinds, I end the sentence cleanly. The remarks block stays as it is. No behavior changes, so no test applies. A search for "ADR-", "HLU-" and "SPEC.md" across the project should probably come back empty afterwards.